The key-action test class has a test that builds its own keyboard hook and wires it with a handler that copies the logic of MainWindow's KeyboardHooked handler. It passes even if the real window's wiring changes, so it proves little about the application. This file should test only the key manager and the text-box key handling it can drive directly. Whole-window key behaviour, if it is covered, belongs with the main window tests that run the real handler.

The test that turns Ctrl+Space key-up into play creates a KeyboardHooker and attaches a lambda. The lambda ignores anything but key-up, picks one modifier (Control, then Shift, then Alt) and calls keyMan.KeyActionManager_KeyUp. Its comment says this is the same assembly as MainWindow.KeyboardHooked. It then sends raw 0x100 and 0x101 messages through PreFilterMessage and checks the play counter and an expansion counter. It checks three things: Ctrl released before Space still plays, a lone Space does nothing, and Shift+PageUp from the default table (named Prior under Mono) expands the selection. Every one of these checks goes through the copied lambda, not the window's own code.

I could keep the test and try to share the handler with MainWindow, but that means changing production code to suit a test. The main window tests are getting a new region for conversion, settings and keys. They can drive the real window, so any hook coverage is better written there, probably by sending the same messages to the window's hook. Here I delete the test, and with it the only use of the KeyHook namespace, so that using directive goes too. The other tests in this class, which call OnKeyDown on a box by reflection and use keyMan and played, stay as they are.

Other test files are being trimmed in the same sweep, and they are not my concern here. What I still need to check: whether the played counter and keyMan setup are still needed by the tests that remain, and whether whatever replaces this test still covers the modifier-released-first case and the Prior/PageUp naming. Those are the parts most likely to break without anyone noticing.